The test suite does not cover how the web client's item gateway picks the watermark for a file attached to an item. The watermark should come from the lifecycle state of the item, not from the file. An item in a state that has a watermark gets that text. An item in a state without one gets no text. Asking for a file that is not attached to the item should be refused with the item file-attachment error. A test against the fake vault server should pin all three outcomes down so regressions in the gateway or the server stub show up.

The existing item tests drive the ASPX pages over HTTP. The last one checks that the file viewer for an item serves the DWF attached to the item's file. Nothing yet calls the gateway behind it directly, so the watermark lookup by item and file is untested. That lookup takes the item id and the file id, and the watermark should follow the item's lifecycle state. I want a test that goes through `ItemGateway.GetDocumentDWFWatermarkByItemIdAndFileId` on a real framework `Connection`, not through a page, so that a failure points at the gateway.

I set up two items, "Bolt" in state 2 and "Nut" in state 0, and attach the same uploaded part to both as primary. That way the file alone cannot decide the answer. Through `VaultServerFixture.Edit` I add one watermark record for state 2, with text tagged by `m_tag` so it does not clash with data left by other tests. I log in with `Library.ConnectionManager.LogIn` against the local "Vault" as Administrator with standard authentication and build the gateway from that connection. I need the framework Vault, connections namespace and `Connectivity.WebClient.Framework` usings for this.

The test pins down three things. Bolt's part yields the tagged text. Nut's part yields a watermark whose `Text` is null, so an item in a state without a watermark gets no text. The test expects an object with null text here, not a thrown error. Asking Bolt for a second uploaded file that is not attached to it throws an `ExplorerException` whose `Code` equals `ItemExCode.ITEM_FILEATTACHMENT_INVALIDFILEITERATIONID`. I log out at the end so the session does not leak into later tests. If the fake server lacks a watermark store keyed by state, that needs a look, but `data.Watermarks` with `WatermarkRecord` probably already exists.